Macro maps have two problems. A settings file whose macros include keys that differ only in case, such as "Ngay" and "ngay", is lost entirely on load, theme and all. Settings copied with Clone also stop finding macros regardless of case. Duplicate keys should merge, the later one winning, and copies should match case-insensitively like loaded settings.

Today IgnoreCaseInMacroKeys rebuilds Macros and each MacroProfiles entry with the Dictionary copy constructor and StringComparer.OrdinalIgnoreCase. That constructor throws when two source keys collide under the new comparer. JSON hands back a case-sensitive map, so "Ngay" and "ngay" both arrive and the rebuild throws. Load then probably falls back to defaults, which throws away every other setting in the file. Clone has a separate gap: it round-trips through JsonSerializer and returns the plain deserialized maps, so their keys are compared with case. A lookup like "KO" then misses a macro stored under another case.

I'll build each map by assigning entries one at a time into an empty case-insensitive dictionary. Collisions then overwrite instead of throwing, and the later entry wins. Enumeration order should follow the JSON order, so "the later one" means the one further down the file. I'll make IgnoreCaseInMacroKeys internal so AppSettings.Clone can call it on the copy it returns. The tests should check two things. Loading {"ThemeMode":"Dark","Macros":{"Ngay":"a","ngay":"b"}} should keep Dark, and Macros["NGAY"] should give "b". A cloned settings object should still resolve "KO" through GetActiveMacroMap.